The wood-pile interaction, where the player drags three wood piles across a river exclusion area into three factories, has no test coverage in the interaction suite. A regression in grabbing, a failed drop snapping back, progression steps, or end-of-plan timing would go unnoticed. A test is wanted for the full flow: one failed drop that returns home, then three successful deliveries and a short delay before the plan completes.

The other plans in this suite each have a fact built on the shared helpers: Plan with a setup lambda, Obj to place animated objects, On to wire touch events to actions, Drag and the UnityHost stepping calls. The mta_EP15_P03_b plan uses an exclusion collider (_ExclusionColission, here a "Riviere" object) and a list of factory colliders (_Usines), with "Bois" piles grabbed through mta_ET_GrabWoodPile on On_TouchStart using K.PickedObject. Nothing checks this plan yet, so I am adding one fact in the same dense style.

I want the test to go through both branches. First I drag pile 0 to the centre and hold it, which should set ON_INT on Main and ON_DRAG on the pile and count as an interaction. Releasing there, stepping once and playing ANIM_BACK_TO_POSITION should raise ON_FAIL. After one more step the pile should be back at (-4, -3, 10) with ON_FAIL cleared. I probably need to check that the river really blocks this drop and not just that no factory is under it, so the river's radius and placement are worth a second look.

Next, each pile is dragged onto the factory above it. Each drop should set ON_RELEASE and move progression to 0.34 × count, to four decimals. After the third drop nothing should finish at once: u[2] has no ON_APPEAR and the plan is not complete. After about 1.1 seconds both should turn true. This pins down the delayed completion, which is the part most likely to regress silently.